The tile info popup placement code in the 2D map controller is hard to follow. It uses terse local names such as sp, dx, dy, otherz and tsp, so a reader has to reverse-engineer which value is the tile's screen position, which is the clamped anchor, and which is the tile's bottom edge. I want these locals renamed so the popup anchoring, clamping and camera-pan logic reads clearly. Nothing about where the popup lands, how the camera pans, or when a repaint happens should change. This is a readability cleanup only.

The block takes the raycast hit and computes a world point at the tile's top edge, using position.z plus half of tileWorldHeight. It projects that point to the screen into sp, then copies sp.x and sp.y into dx and dy. If dy is above minSafeY, it is pulled down to minSafeY. Otherwise the code projects the tile's bottom edge, at z minus tileWorldHeight, into tsp, and if tsp.y is below camPixelRect.y it raises dy by the overflow. Horizontally, dx is clamped between minSafeX and maxSafeX. If dx or dy differs from sp, the camera moves by the negated result of getMoveWorldDis from sp to the clamped point, and Repaint(false) follows. Finally dx and dy position the popup through SetPopUpDrawPosition.

Nothing here is broken. The trouble is the names. "dx" and "dy" read like deltas, but they are absolute screen coordinates of the popup anchor. "sp", "tsp" and "otherz" say nothing about which edge of the tile they describe. The comments above the block already speak of the "anchor", the tile's "top edge" and its "bottom". So I'll take the names from those comments: tileScreenPos for the projected top edge, anchorX and anchorY for the clamped anchor, bottomZ and bottomScreenPos for the bottom-edge projection. This keeps the code and its comments in the same vocabulary.

I'm choosing a pure rename rather than pulling the clamping into a helper method. A helper would have to pass back both the clamped anchor and whether clamping happened, and it would add structure to a change meant only to be read. Restructuring can come later if it's needed. This step should also leave the comments alone and make no behavioural tweaks, such as rounding differences. The int casts on minSafeY, minSafeX, maxSafeX and the getMoveWorldDis arguments stay exactly as they are, and so does the order of the comparisons.

One edge case matters for keeping behaviour the same. The camera-pan check compares the floats anchorX and anchorY against tileScreenPos.x and .y. It only holds if the anchor starts as an exact copy of the projected point, which it still does. Every use of the old names has to be replaced together, including both arguments of SetPopUpDrawPosition. Otherwise a leftover reference won't compile or, worse, will quietly pick up a different variable. All the variables are local to this block, so nothing outside the method should need changing, though a quick search for the old names is cheap insurance.

A test should fix the existing behaviour in place. A tile near the top edge should have its anchor lowered to minSafeY and pan the camera. A tile whose bottom edge is below camPixelRect.y should raise the anchor by the overflow. Tiles near the left and right edges should clamp to minSafeX and maxSafeX. A tile in the centre should cause no camera move and no repaint, and the popup draw position should match the earlier results in each case.